Several enums have had members renamed to clearer domain terms, such as the singular annual reflection assessment type and the service purchase kinds. This file still uses the old member names. It should use the new ones, with no change in behaviour: the same refusal message and the same key-to-purchase mapping.

Right now the assessment check compares against MyPlanAssessmentType.AnnualReflections and refuses it with the "Annual reflections are no longer started" message. PurchaseOf maps the Direct, Flexible, Facilitated and FundHolding keys to same-named ServicePurchase members and falls back to ServicePurchase.None. The enums now use AnnualReflection, and DirectSupport, FlexibleSupport, FacilitatedBuying and DirectFundHolding, so these references need to follow. Other DTO defaults, such as KmMethod, VisitOutcome and CoverPriority, are being moved to new members at the same time. I could keep the old names as aliases on the enums, but that leaves two names for one value, so I'll point the code at the new names directly. The string keys on the left of the switch stay as they are.

One risk is that older assessments are still read. I need to check that the enum's numeric values are unchanged, and that anything serializing these enums by name still reads stored data. Tests should show that each key maps to its new ServicePurchase member, that an unknown key gives None, and that AnnualReflection still gets the refusal text.